The mission classes name their private fields with an "m_" prefix. Elsewhere the convention is a leading underscore. Rename the private fields in the single-run stars mission and its sibling missions to match, so the code reads consistently. Behaviour must not change.

In StarsMissionSingleRun the only private field is m_starsPickedUp. RegisterEvents resets it to zero, and OnStarsPickedup adds each pickup to it. The mission completes once the count reaches Objective and the mission is not already Completed. The sibling missions use the same prefix: StarsMission has m_remainingStarsToPick, AfterCrashTravelMission has m_traveled, and TravelMission has m_traveledBeforeRun and m_runDistance. StarsMission already logs "StarsMission._remainingStarsToPick", so the underscore form is the intended name. I'll rename each field to its underscore form across the missions together so none is left mixed.

This is a pure rename of private fields, so it can't reach outside each class. The serialized keys "Remaining" and "Traveled" are string literals, not field names, so saved custom data still loads. Comments and the log text stay as they are. A test should confirm that the single-run mission still completes when several pickups together reach Objective, and that the count starts from zero on each registration.